The SpecialEnding scene can only be reached in tests by loading it directly and forcing a short fake movie onto its image, because no line of the game names that scene. Players and tests need a supported way to jump there, so the ending runs on its real content and timing.

Today the test goes through the Boot scene and sets day 20. It then calls Runtime.DoLoadScene("SpecialEnding") directly, gets the SpecialEnding root, and swaps a MovieTexture with a 0.5 second duration into endingImg so the clip finishes fast. That skips any real entry path, and the test only passes because it fakes the ending's media. I'd rather let a console-style command load the scene, the way a player or tester would, and drop the texture patching. The better route is Player.Program.Command("scene SpecialEnding"), which probably needs a "scene" command in the program's command handling so it can load any scene by name.

The assertions stay as they are: the active scene is SpecialEnding, the day is still 20, and later checks run after one more second. I'm raising the first wait from 0.2 to 0.5 seconds, since the command path may take a little longer to settle than a direct load. The test should pin down that a command-driven load doesn't reset the day, and that an unknown scene name fails cleanly, which is worth a look in the command code.